Several problems on the linked-challans page. Deductions with no real deducted date show the placeholder default date instead of a blank. Clicking delete on the unlinked-deductions grid with nothing selected crashes instead of reporting "Deletion failed." When the unlinked-deduction grid is empty, the pager is disabled and then immediately overwritten by the normal paging logic. After an unlink, the linked-deduction pager shows a total that ignores the deduction-name filter typed for that grid, so its "Showing x-y of n" text can disagree with the rows listed. All of these should behave correctly.

When the deduction repeater is bound, each row's deductDate is formatted straight from deduction.DeductedDate with "dd/MM/yyyy". Records that never had a date carry Jalsano.Framework.Common.DefaultDate, so users see that sentinel as if it were real. I'll compare against DefaultDate and emit string.Empty in that case. This is the same sentinel the framework uses elsewhere, so I won't add a nullable type or change the data layer.

In btnDeleteUnLinkedDeduction_Click the selected IDs come from ViewState["SelectedIDs"] after UpdateSessionForUnlinkedDeductions runs. If nothing was ever selected, that entry is probably null, and ids.ConvertAll throws. I'll fall back to an empty list. That gives an empty id string to DeleteUnlinkedDeductions. Assuming that call returns false, the existing "Deletion failed." alert shows. The unlinked-deduction test should pin this down: a plain click on btnDeleteUnLinkedDeduction, with no hdnIsUnchecked value posted, must produce that alert rather than an error page. The facade's behaviour on an empty string still needs a look to confirm it really reports failure.

In the unlinked-deduction pager update, the empty branch disables ddlUnLinkedDeductionGoTo and txtUnLinkedDeductionGoToPage and sets the page text to "0". Execution then falls through into the currentPageIndex == 1 branch and whatever follows. That probably re-enables controls or rewrites the status for a grid that has no rows. The empty branch is meant to be final, so an early return is the simplest fix. Any status label the later code sets should already be handled before that point, and I'll check that it is.

In the unlink handler, a single deductionCount feeds both the challan-side refresh and UpdateStatusOfDeds. The comment says they share one count, but the linked-deduction grid is loaded with its own filter, txtDeductionName.Text. The shared count therefore does not match what LoadDedsPaged shows. I'll give that pager its own count from ChallanDeductionLinkFacade().GetDedsCount, using the branch, form type, hdnChallanID and txtDeductionName.Text, and reword the comment to match. A test should unlink with a name filter set and check that the linked-deduction status total matches the filtered rows.